In demo or trial mode, choosing a store item opens the purchase confirmation and then stacks the demo notice on top of it. Users should see only the demo notice, and it should appear again for every item they pick.

Today, when an item is picked, the confirmation block guarded by `!purchasePopUpTripped` runs whatever the mode, so the `Text(507)` confirmation is built even under `demoOrTrial`. The demo popup is then raised over it, and the comment near the login and lock checks describes this as "on top of the confirmation". Also, `demoOrTrialPopupTripped` is never cleared when a new item is picked. Probably that means the demo notice shows only once per session rather than once per item.

I will add `!demoOrTrial` to the confirmation guard so the demo popup replaces the confirmation. I will also reset `demoOrTrialPopupTripped` at the point where `pendingItem.index` is assigned, and reword the comment to say "in place of". The guest path is already ordered so that demo mode is checked before the balance, so it should behave as before. I still need to look at the spots that raise the demo popup to confirm they key off the reset flag. A test should pin down that no confirmation appears in demo mode, and that the notice reappears on a second item pick.